In online battles the peer that plays the right team sees the server's updates on the wrong side. Creature health, forced skills and similar changes land on the opponent's creatures instead of its own. Each peer should see its own team on its shown left, with every change applied to the matching side and slot. Separately, a creature held to a forced skill can still be switched out, and that should be refused.

The server's messenger sends each change with the server-side team flag: p.teamLeft, IsTeamLeft(playerId) or from.teamLeft. Only the message log compares against RoomMgr.left. The receiving side probably applies that flag as-is, so the left peer looks right and the right peer gets every creature change on the wrong side. The test harness hides this, because Start always builds the shown battle with ours on the left, which only models the left peer. I'll make Start put ours on the shown left only when RoomMgr.left is true, and the foes there otherwise. I'll also have the peer turn each incoming team flag against RoomMgr.left, the way the log message already does. The flags go over the wire as ints, through one ToInt helper, so every RPC encodes them the same way.

The new test sets RoomMgr.left to false, starts with 1015, then plays a move and one forced round. It pins three things: the foe's creature, shown on the peer's left, drops to 86; the server-left creature, shown on the right, stays at 120; and the forced skill 1015 lands on GetPlayer(false, 0). RoomMgr.left is static, so I need to check that Dispose resets it and other tests aren't affected. On the local side, BattleMgr.Switch should also refuse when forceRounds > 0 and the active creature is the forced one, and the message should name the forced skill rather than leaveSKILLID. A separate test pins that refusal.